The account profile panel has two display bugs. After a successful name change, it keeps and shows the name exactly as typed instead of the lowercased name that was actually sent and stored. When any friend-request cancellation completes, the row last picked in the search results flips back to "add friend", even if a different player's request was cancelled. Both should reflect what really happened.

On a successful name change, the handler copies accountProfileNameInputfield.text into DataStorage.userProfileName. The request, though, sent the lowercased form, so the local profile name and the label can differ from the server's by case. The value that was sent is already held in DatabaseManager.newUserProfileName. Storing that is more direct than lowercasing the input again here, and it cannot drift if the request's normalisation changes later. The test should type a mixed-case name and check that both the stored name and the label come out lowercased.

For cancellations, cancelFriendRequestResponse is shared with pending-request deletions, and those never set idSelected. So a stale idSelected swaps the add and cancel buttons on whatever row it points to. I will swap only when idSelected is below DataStorage.usersFoundID.Count and that entry equals DatabaseManager.deleteFriendRequestID. The bound check also avoids indexing past a shorter result list. The flag is still cleared either way. Tests should cover a pending deletion that leaves the search row alone, and a search-row cancel that does swap it.